The print library no longer compiles against the current shared definitions of its status, severity, data-type and format enumerations. Their members have been consolidated under one consistent naming scheme, but this file still uses the old names: the high-warning severity, the internal-error and OK general codes, the undefined data type and the enum format. It needs to use the consolidated names so that the solution builds again and every component reads success, failure and severity the same way. Runtime behaviour, including the empty-string result on handled failures and the enum-value handling, must not change.

The XML processing routine catches seven exception types: null reference, argument null, argument out of range, file not found, directory not found, out of memory and IO. Each one reports through objDlg.DTGErrorMsg with SeverityLevel.HighWarning, and then the routine returns string.Empty. Further down, the read-value routine starts retVal and retVal1 at GeneralCodes.ErrorInternal, eType at DataTypeId.Undefined1 and eFormat at FormatId.kEnum. It compares results against GeneralCodes.OK and tests eFormat against FormatId.kEnum to decide whether DataValue has to be a decimal integer.

The shared enums now use one vocabulary: S_OK and E_FAIL for general and view results, plus plain severity names. The sibling view classes are being moved to ViewResult.S_OK and E_FAIL, GeneralCodes.S_OK and E_FAIL, and SeverityLevel.Critical. Because of that, the old identifiers here probably no longer resolve, and this file has to follow. I could leave deprecated aliases on the enums so old callers keep compiling. I don't want that. It keeps two names for the same state, and mismatched names such as vrOK, SV_OK and VIEW_OK across components are exactly what this cleanup removes. Renaming at each use keeps one spelling everywhere.

Most of the mapping is one to one: ErrorInternal becomes E_FAIL, OK becomes S_OK, Undefined1 becomes DataTypeId_None, and kEnum becomes FormatID_Enum. The severity needs care. HighWarning has no name-for-name partner, so I map it to SeverityLevel.Warning. I still need to check that Warning is the intended level for these handled, recoverable failures, and that the dialog doesn't treat it so differently that the reports get hidden. The messages themselves stay as they are, including the "Error Ocured in Start" text and the appended stack trace.

Only names change, not behaviour. The initial retVal values are placeholders that fncRegisterViewAtAppletItem and GetObjectDataTypeInfo overwrite. The S_OK checks gate the same branches that the OK checks gated. One detail stays exactly as it is and deserves attention: eFormat still starts at the enum format. If GetObjectDataTypeInfo is skipped because retVal is not S_OK, the enum-format branch still runs on the default value. I'm preserving that flow unchanged, not fixing it here. I also need to confirm that the renamed members keep their underlying numeric values wherever values are cast, stored or compared as integers, so existing data and interop paths read the same.

Any other file in the project that still uses the retired names also has to be updated: HighWarning, ErrorInternal, GeneralCodes.OK, Undefined1, kEnum, and the view-result and severity spellings seen in the sibling classes. After this change, a search for each old identifier should come back empty, and a full build is the first check.

A test should pin down three things. First, each caught exception type still produces one DTGErrorMsg call, now at Warning, and the routine returns an empty string. Second, when registration and GetObjectDataTypeInfo succeed with S_OK for an enum-format object, DataValue gets the same decimal-integer handling as before. Third, a non-S_OK registration result skips the success branch exactly as the old OK comparison did.